The main window can open the alert catcher, the derivative chain and the option calculator, but users have no way to reach the alert catcher settings screen from it. Users need a command that opens that settings window, so they can configure alerts without leaving the main window's market tools.

In the Alerts and derivatives region of MainWindowVM, each market tool is exposed as an ICommand backed by a lazily created RelayCommand field. Each command is built through MarketCommand with a ref to its field and a lambda that calls ShowWindow for the matching window type. AlertCatcher, OptionChain and OptionCaculator are wired this way, but the AlertCatcherSetting window has no command, so nothing in the main window can open it.

I follow the same pattern rather than wiring a click handler in code-behind. That keeps whatever gating MarketCommand applies and the lazy caching consistent with the sibling commands. I add a _AlertSettingCommand field to the shared declaration and an AlertSettingCommand property that shows AlertCatcherSetting. The main window's menu or toolbar XAML probably still needs to bind to AlertSettingCommand. The AlertCatcherSetting window type needs a look to confirm it exists and works with ShowWindow. A test should check that invoking the command opens AlertCatcherSetting, and that repeated property reads return the same cached instance.